Projects cannot yet carry several things that product-based labelling needs. There is no "Nomenclature" variable set alongside Portion, Box, Container, Operator and UserRequest. There are no counters that each product keeps separately, in a "Product" counter group. There is nowhere to hold runtime values that formulas read through DVAR('name'), and nowhere to keep font files that ship with the project package. There are also no settings for reading the product code and weight from a scanned barcode. Nomenclature variables and product counters must survive save and load. Per-product counter state and DVAR values must not be saved with the project.

Right now the project object keeps its variables in named sets: Portion, Box, Container, Operator and UserRequest, plus a System set. System is built once in the constructor and not cleared by Load. Counters exist only for box, container, operator and the user group. Load clears each collection, then fills it by name with ParseVariables and ParseCounters under the Variables and Counters elements. Save builds one child XElement per set. A comment says Load finds children by name, so element order in the file does not matter. That lets me add new sibling elements without disturbing the existing ones.

Nomenclature variables fit the existing pattern with no special handling. I add a NomenclatureSetName constant and a collection. Load clears and parses it, and Save adds it as one more child under Variables. Product counters work the same way under Counters, in a "Product" element. Both properties are marked XmlIgnore because persistence goes through the hand-built XElements, like the other sets. Older projects have no Nomenclature or Product element. I still need to check that ParseVariables and ParseCounters handle a missing child and leave the collection empty rather than throwing.

Per-product counters are the real design choice. One option is to store per-product counter state inside the project XML, keyed by product. That would mix runtime state into the template. Another option is to make every product share the configured ProductCounters directly, but then products would advance each other's values. Instead I keep ProductCounters as the saved template. RuntimeProductCounters is a dictionary keyed by product Id that is never serialized. GetOrCreateCountersForProduct copies the template the first time it sees an Id and returns the same collection after that. To copy, I round-trip each counter through Serialize and Counter.FromXElement. That gives independent objects without a hand-written clone. The doc comment says the copies start from StartValue, which assumes FromXElement starts a counter there; I should confirm that in Counter. Load clears the runtime dictionary, so copies from an earlier project do not leak into the next one.

There are edge cases. If ProductCounters is edited after some products already have copies, those copies keep the old definition until the next Load. Each call for a new Id creates a separate collection, so two products never share state.

Several other pieces depend on this. DynamicVariables is an XmlIgnore collection of name/value pairs that is never written. The formula layer's DVAR goes through ResolveDynamicVariable on ICRPTResolver, and the resolver implementation probably looks values up here. FontsDB holds font bytes by name for package deployment and is also kept out of the XML. The barcode settings are IsWeightAndProductCodeFromBarcode and the product code and weight positions and lengths, which are 1-based, plus NumberOfDecimalPlaces. The comment says they are saved as project attributes, so I still need to make sure Save writes them and Load reads them. Counter gains a Value setter and PrevStartValue, which the runtime code will use when resetting at box, pallet or operator boundaries.

A test should save a project with nomenclature variables and product counters, load it back, and compare the two. Loading an older file without those elements should give empty collections. GetOrCreateCountersForProduct should return the same instance on a repeat call and separate instances for different Ids. Changing one product's counter value must not affect another product's counters or the template. After Load, RuntimeProductCounters should be empty.